The number boxes on both calculator tabs (channels, HDD size, bitrate, days and the like) are supposed to accept digits only, but they don't. Any letter or symbol still goes into the box; the form only shows its "numbers only" warning beside it. Some letters, `a` through `i` and the backtick, don't even trigger the warning, because the check treats them as digits. Non-digit characters should be kept out of these boxes, with the warning shown, and every letter should be treated the same way. Digits, including those typed on the numeric keypad, and Backspace must keep working as they do now.

There are six KeyPress handlers: `tb_ch`, `tb_hdd` and `tb_bitrate` report to `lb_result`, and `tb_ch2`, `tb_day` and `tb_bitrate2` report to `lb_result2`. Each one compares `e.KeyChar` with `Convert.ToChar` of `Keys.D0`–`D9` and also `Keys.NumPad0`–`NumPad9`. A digit falls into an empty branch. Otherwise there is a Backspace check that clears the label, and any other character sets the label to the "numbers only" text. None of the branches touches `e.Handled`, so the TextBox accepts every character. The handler only labels what it lets through. The comment in `tb_ch_KeyPress` already admits this, and the doc comment above the handlers admits that the NumPad values convert to character codes 96 to 105.

Those two facts are the whole bug. The NumPad enum values are virtual-key codes, not characters. Converted to char, they are the backtick and the lowercase letters `a` through `i`. So those letters match the "digit" branch and never even get the warning, while `j` and later letters do. Meanwhile, a digit typed on the keypad arrives in KeyPress as an ordinary `'0'`–`'9'`, so it already matches the `D0`–`D9` comparisons. The NumPad comparisons add nothing useful; they only let those letters slip through.

The fix has two parts. First, I drop the NumPad comparisons from all six conditions. Second, I set `e.Handled = true` in the final else branch, next to the label text, so a refused character never reaches the box. I'll leave the digit branch empty and leave the Backspace branch as it is, not handled, so deletion still works and the message still clears.

The code suggests a couple of other approaches. One is to map NumPad keys properly, but that belongs in KeyDown, and KeyPress already gives me the right characters, so there's nothing to map. Another is `char.IsDigit`, but that accepts Unicode digits from other scripts, which the later number parsing may not expect. Keeping the explicit ASCII comparisons preserves the current accepted set exactly. Merging the six near-identical handlers into one would be tidier, but it is a separate change. I'll update the doc comment and the comment in `tb_ch_KeyPress` so they describe the new behaviour instead of the old gap.

Some edge cases fall outside this change. Any character that is neither a digit nor Backspace now lands in the refused branch. That probably includes control characters produced by chords like Ctrl+C or Ctrl+V and by Enter, and whether any of those matter for these boxes still needs a look. Pasted text doesn't go through KeyPress at all, so whatever later reads these boxes still has to cope with non-numeric text. The digit branch also doesn't clear an existing warning. Only Backspace does, and the handlers keep that behaviour.

A test should drive the handlers the way WinForms does, by invoking the protected `OnKeyPress` on the TextBox with a fresh `KeyPressEventArgs`. It should then check both the label text and `Handled`. The sequence `'5'`, `'a'`, `'\b'`, `'j'` covers the cases:
- `'5'` leaves the label empty and is not handled.
- `'a'` is one of the letters the old code treated as a digit; it must now show the message and be handled.
- Backspace clears the message and is not handled.
- `'j'` shows the message again and is now also handled.

Running this as a theory over one box per tab, `tb_ch`/`lb_result` and `tb_day`/`lb_result2`, checks that both labels are wired up correctly.